Patient photo handling in the patient file form breaks when the application runs on a system where "\" is not a path separator. Creating the PatPhoto folder, building the photo destination, and the report image and schema paths all assume Windows backslashes. They should work with forward slashes as well.

When the record is saved, the code makes sure a PatPhoto folder exists. That folder is either patpath & "Images\PatPhoto" or Path & "\PatPhoto", where Path is derived from the database location. The selected file is then copied to ImagePath. On a system that does not treat "\" as a separator, the backslash becomes part of the folder name. The directory created would then not be the one ImagePath points into, so the File.Copy probably fails. I'm switching these literals to "/", which .NET on Windows also accepts.

The directory checks must match how ImagePath and Path are built in the photo-picking handler. That code also has to change. It should split on both "\" and "/" and append "/" instead of "\". It also needs the default database comparison and the report paths to null.jpg and DSphoto.xsd; frmDispense writes the same schema. A test should pick a photo with a non-default database path and confirm that PatPhoto is created exactly where ImagePath points and that the copy succeeds. The stored-value comparisons such as "Images\PatPhoto\man.jpg" still use backslashes and probably need a look.